The Z reductions written to the DIEF-PA register 34 and the LA-GIA/ICMS G030 are wrong. Today only the Z reductions whose emission date matches the date of the first movement in the period get written. Take a period whose first movement is a purchase on the 3rd and whose ECF sales fall on the 10th and 11th: those sales days produce no register 34 or G030 lines at all. Each file must list the Z reduction of every day in the period that has a movement, so the declaration reflects all ECF activity and not just one arbitrary day.

In Registro34 for DIEF-PA and in RegistroG030 for SEF II, the loop over the store's ReducoesZ filters on `c.DataEmissao == movimentos.First().DocDoc`. That keeps only the reductions dated on the first movement's date. It works only when the period has a single day, or when the first movement happens to fall on the one sales day. A list that starts with an entry on the 3rd matches no reduction at all. Any list spanning several days drops every reduction after the first date. In G030 this applies only when `_reducaoZ` is null. When a specific reduction is passed in, that path writes just that reduction's line, and it should keep doing so.

The fix is to keep a reduction when any movement in the list has a DocDoc equal to its DataEmissao, using `movimentos.Any(...)` in both places. I could instead build the set of distinct dates and iterate over it, but that would change the output order. Filtering ReducoesZ directly keeps the store's order and writes each reduction at most once, even when many movements share its date. The comparison stays exact equality, as today. G030 keeps its early return on an empty list. Registro34 would now simply write nothing for an empty list, where `First()` used to throw.

For tests, the DIEF-PA case should have movements on the 3rd, 10th and 11th and reductions on the 10th and 11th. It should assert two lines whose prefixes carry subtype 34, the padded serial, and counters 0015 and 0016. For LA-GIA, I'll generate the whole file with ResumosInformacoesConsolidadas. That run needs a purchase on the 3rd plus sales tied to reductions on the 5th and 6th, and should expect both G030 lines with their totals. It should also still check that G030 given one explicit reduction writes only that reduction's line.